A dash started from a crouch seems to get blocked almost at once. The player barely moves, even though the dash should cover the same ground as one from standing. Dashing from a crouch should travel the full distance, and the player should still be crouched when it ends.

TryGetDashBlock casts the player's capsule, slimmed by the skin, along the dash. It skips the player's own colliders and triggers and keeps the nearest hit. My guess is that a crouched dash sweeps with a standing body. That capsule already overlaps the floor at the start of the cast, and such hits come back with distance zero, so the floor counts as the nearest block and the dash stops before it starts.

The fix is to also skip any hit whose distance is zero or less. Something the body already touches where the sweep starts is not in the way. I prefer this to changing the capsule's size or start point: it covers any starting overlap, not only the crouch case. I should also update the summary so it says this.

In the dash test, I want to hold LeftCtrl, dash, and then check three things. The sub-state should be PlayerCrouchState, one charge should be spent (leaving 2), and the distance travelled should fall between 4 and 5.